When an import from Excel into the MDB fails partway, for example because the OLE DB provider is not installed, the form seems to keep the log it opened for that run. Clicking Importa again then fails with a different error instead of the real one. A failed import should release the log, so that every later click reports the same underlying problem. A regression test for this is needed.

In btnXLStoMDB_Click the handler calls ReadXLSLanguage and WriteMDBLanguage, then sets the progress bar and calls mSW.Close(). If either step throws, the close is skipped. ReadXLSLanguage opens an OleDbConnection on the ACE provider, and where that provider is missing, conn.Open() throws. mSW is probably a writer opened during the initialize step for each run. If it is left open, the second click probably fails when it tries to reopen the same log, and the user sees that error rather than the OLE DB one. The export handler has the same shape and needs the same fix, along with its early returns when ReadMDBLanguage reports failure.

I wrap the work in try/finally so that mSW.Close() always runs, and the original exception still reaches the caller. Catching and swallowing it here would hide the real cause. The test should not need a working provider. It can depend on the provider being absent. It creates a temp directory with empty lingue.mdb and lingue.xls files so the path checks pass, opens the form with an empty config, sets tbxMDBFile and tbxXLSFile, and clicks btnXLStoMDB twice. It records each exception's type name and message. It then asserts that the first click did throw, and that the second produced exactly the same text. A leftover lock would show up as a different error on the second click.